When a user loads an alternate response message, edits it in the editor and saves it, the next Start should send the edited, saved text as the override response. Today it does not do this reliably. What is sent should match what is on disk, so that edits take effect without reloading the file.

The save handler writes the first editor message to _altRespMessFileName and clears messageEditor.Edited. It does not touch _altRespMessBuffer, which is probably what the listener sends as the override response. So that buffer most likely still holds the bytes from when the file was loaded. I could reload the file from disk on every Start, but the save path already has the exact text in hand. Refreshing the buffer at the moment of the write, encoded as UTF8 from the same GetAllMessagesText()[0], keeps the file and the buffer in step. I should check that the load path uses the same encoding, or the bytes could differ.

The test loads an ALT file, replaces the ALT sender fields in the editor text with EDITED ones, saves, and starts. It asserts that the reply equals the file contents, and that field 2 of segment 0 in the file is now EDITED. That pins both the write and the send.